The offers page has no end-to-end check for the inhouse path where a customer books a multi-day course but has not named all attendees yet. A user chooses an invoice receiver and a contact person, adds two placeholder persons, saves, and confirms the offer. That should turn the course into a booked course, mark the offer as confirmed, and book the contact person plus one person per placeholder on every course date. We want this flow covered so that regressions in saving placeholders or in confirmation are caught before customers see them.

The existing tests in this class drive the real UI through helpers such as Hub, Feld, Klick, Leiste and MitDialogen, and then read the results back through programm.AusDerDatenbank(). The test just above checks a paid course request and reads a protocol file. No test yet covers confirming an inhouse offer that uses placeholder persons. That path touches the offer information serialized on tblTarifeTeilnehmer, the status of tblKursTimelineMainEntry, and the creation of tblNMKurseTeilnehmer rows for each date. A fault in any one of those would currently go unnoticed.

I'll build the fixture the way createOfferForCourse leaves things. That means a tblKursPool course type, a main entry that is still buchungsStatus.geplant, two tblKursTimeline dates a day apart, a company tblTeilnehmer as Besteller, and a contact whose GroupIndex points at the company. The offer carries an InhouseOffer holding the invoice receiver and contact repGuids, and the course gets repGuidIDFromOffer set. Building it by hand is better than calling createOfferForCourse, because that would pull in other dialogs and more unrelated behaviour. The price and VAT fields are only filled so the course type looks valid. Using two dates matters, because I want to check that bookings are made per date and not only once per person.

To reach the page I set globaleWerte.Instance().OfferTarif, navigate to Offers, and pick the visible instance from panelSeiten. The placeholder button probably sits on the second layout group, so I select layoutControlGroup2 on tabbedControlGroup1 and pump events before clicking. Clicking btnAddPlacholderPerson twice and saving with barButtonItemSaveOffer should leave exactly two entries in inhouseOfferPersonsList. I read that from a fresh session, not from the cached object, so the check proves the list was persisted and is not just sitting in memory.

Confirming with barButtonIConfirm shows a question. I answer it with DialogResult.Yes through MitDialogen and expect exactly one dialog whose text contains "2 Platzhalter". That phrase is my guess at the wording the dialog uses to tell the user placeholders will be turned into persons. It still needs a check against the actual message text before I rely on it. If more than one dialog pops up, Assert.Single fails. I think that is right, because an extra unexpected prompt would itself be a change in behaviour.

After confirming, I check that the main entry's Status is buchungsStatus.Kurs and that isConfirmedOffer is true on the reloaded offer. For the bookings I query tblNMKurseTeilnehmer by GuidIDKurs. I materialize the results before grouping, because XPQuery may not translate GroupBy on a reference property. Then I group by the participant's TNID. The expected outcome is three distinct people, the contact plus the two placeholders, each with two rows, one per date. The contact's TNID must be one of the group keys. I don't assert names for the generated persons, since their naming is an internal detail.

This is test-only work and no production code should need to change. Edge cases I'm leaving out on purpose are a confirmation with zero placeholders and answering No in the dialog. Either could be added later. This test pins down what a save-then-confirm must produce: a persisted placeholder count, a single confirming prompt, the status change, the confirmed flag, and complete per-date bookings.